The TabularView source and its neighbouring views import namespaces they don't use. They also reach some types through long, fully qualified or namespace-prefixed paths. This makes the files noisy, ties them to namespaces they don't depend on, and gets in the way of cleaning up or moving those namespaces. The files should compile against only what they actually need, and their behaviour should stay the same.

TabularView pulls in Melmedex.UI.Interactions, Melmedex.UI.Toolkit.GridView and Melmedex.Core.Units.Dimension. Its RegisterView attribute names the category as Attributes.ViewCategory.TabularData. In AssignColumnProperties it declares the state variable as UI.Interactions.TableViewUIState, even though the cast on the right-hand side already uses the short TableViewUIState. I want each type named once, in its plain form, and only the imports the file uses.

I'm dropping those three usings and writing ViewCategory and TableViewUIState unqualified. That only builds if both names still resolve through the imports that remain. TableViewUIState is probably reachable from Melmedex.UI.Views, but I still need to confirm where both types live. Sibling views get the same pruning, with a few fixes where a name would become ambiguous, such as Palette, DataObject and the Sorter import. No test is needed beyond a clean build. Column widths stored in the UI state should still be kept exactly as before.